The FCU sync code for the A32NX and PMDG 737 paths carries several casts that convert values to the type they already have: LVar readings wrapped in a double cast, offset values wrapped in an int cast when passed to SendControlToFS, and extra parentheses around a cast. They add noise, draw IDE "redundant cast" hints and make it harder to see which conversions truly narrow or truncate a value. I want these read-and-send paths tidied so only the meaningful conversions stay, with identical behaviour in the sim.

Right now the A32NX sync routine reads speed and FPA LVars with FSUIPCConnection.ReadLVar and wraps each result in an explicit double cast before storing it into a double local, SPD_Selected or TempValue. The PMDG path does the same for ngx_SPDwindow into IAS_Value. Further down, the encoder-write block sends heading, vertical speed and IAS to the sim through SendControlToFS with controls 32781, 32792 and 32775, and each value argument is an offset's Value wrapped in an int cast. Finally FCU_IAS.Value is assigned from (ushort)(SPD_Selected) with an extra pair of parentheses.

The double casts are probably no-ops, since the result lands in a double variable either way and the other call sites in this file narrow the same method's result with byte and ushort casts. That fits ReadLVar returning double, so I'll confirm its return type before dropping them. If it does return double, the casts only make a reader wonder whether some conversion is happening.

The int casts need more care, because removing them only works if the offset's value type converts to int implicitly. FCU_IAS is assigned through a ushort cast, so it is almost certainly an Offset<ushort>, and ushort widens to int with no change in value. For A32NX_AUTOPILOT_HEADING_SELECTED and A32NX_AUTOPILOT_VS_SELECTED I have to look at their declarations. A byte, short, ushort or int element is fine. If either turns out to be uint, long or a floating type, the call won't compile without the cast, and in that case I keep the cast rather than change the offset's type. Vertical speed is the one to watch: if it is a short, the implicit widening keeps negative values negative exactly as the explicit cast did, so descent rates still reach the sim correctly.

I deliberately leave every cast that actually converts. The byte casts on the MANAGED_DOT and DASHES LVars, the ushort casts on the course windows, and the ushort conversion of SPD_Selected into FCU_IAS all do real work. The last one truncates knots to whole units, as its comment says, so it stays as a cast and only loses the redundant parentheses. The Mach scaling in the PMDG branch, where values below 1 are multiplied by 100, depends on IAS_Value staying a double, and it does, so that logic is untouched.

Nothing outside these methods should need to change, because the types flowing into SendControlToFS and into the locals are the same as before and only the syntax gets simpler. The Delay hold-off and the ValueChanged checks around the sends are unaffected. It is still worth rebuilding the whole solution, since an overload of SendControlToFS taking a different parameter type could in principle be picked once the int cast is gone. I'll check which overload each call now resolves to.

For verification, a build with the related IDE hints cleared is the first check. Beyond that, a test or a manual run should confirm that the values sent to the sim are unchanged: a heading, a negative vertical speed, a knots speed with a fractional part still truncated, and a PMDG Mach reading such as 0.74 still sent as 74. Those cases cover the widening, the sign handling, the truncation and the Mach scaling that this cleanup must not disturb.